The amplifier object has gaps and one wrong call. Setting an output pin's configuration on a multi-axis drive does not reliably reach the requested axis. There is also no way to get an event object that waits on the amplifier's own event bits. Nor can a receive or transmit PDO object be mapped onto one of the amplifier's PDO slots so that data actually flows. Users need output configuration to land on the axis they name, an event they can wait on for chosen amplifier conditions, and working RPDO/TPDO assignment on an amplifier.

The output-configuration wrapper passes its arguments to the native AmpWriteOutputConfig in the wrong slots. The axis goes in as a UInt32 in the fifth position, and a literal 0 sits in the last. From the native signature, the axis is probably the trailing UInt16 and the fifth slot is something else. So today the axis lands where another value belongs, and the call always targets axis 0. I'll swap them so that 0 fills the fifth slot and the axis is cast to UInt16 in the last one. The pin, config and mask stay as they are.

The rest is missing functionality. For events, eventObj now runs a thread that calls a native waiter through its Wait pointer, and AmpEventWaiter.Create builds such a waiter over a CML.Amp*. CreateEvent just needs to make an eventObj and Init it with the condition, the CML_AMP_EVENT bits as a UInt32 mask, and a fresh AmpEventWaiter for cmlAmp. The eventObj owns the waiter and frees it when disposed, so the amplifier must not free it too.

For PDOs I'll add two PDOSet overloads rather than one generic path. An RPDOObj wraps a native RPDO directly. Its transmit finds the network by reference, so after AmpPdoSet succeeds I call SetNetRef with AmpNetRef(cmlAmp); otherwise SendData would have no network to reach. A TPDOObj keeps its native TPDO inside tpdoRedirect, so I pass the address of that embedded TPDO. Its release in TPDOObj leaves the network, so joining probably happens inside the native set, and I set no network ref there. The overloads take the pdoNum as short and cast it to UInt16. Native errors become exceptions through a local getString, matching the other wrappers. I also need a cleanup helper that deletes cmlAmp and cmlAmpConfig and nulls them, for use by disposal.

Tests should pin several things. Output configuration written for a nonzero axis should read back on that axis. CreateEvent should fire EventNotify with the matched bits and report a timeout. PDOSet with an RPDO should let SendData reach the amplifier, and a mapped TPDO's data should follow the amplifier. A failing native call should throw with the library's error text.